On the device base data page, the location button stays disabled for devices whose latitude plus longitude is negative, such as a site at 40.7128, -74.006 west of Greenwich. The navigation handler would open the map for them, but users cannot reach it. Also, after the device loads, the page loses its reference entity and ID, so photos and reloads no longer point at the right record.

Right now `RefreshButtonState` enables `cmdDeviceLocation` only when `_dev.AddressMapLat + _dev.AddressMapLng` is greater than `decimal.Zero`. Its own comment says the navigation handler uses a zero-sum rule and treats any non-zero sum as a valid location. So the two disagree: a negative sum is navigable but the button is grey. The simplest fix is to match the handler and compare with `!= decimal.Zero`. I could check each coordinate on its own instead, but the handler's rule decides whether navigation happens, and the button should reflect exactly that rule. The known gap stays the same in both places: coordinates that happen to cancel out to zero count as "no location".

The second problem is in the load path. After loading, it rebuilds the page's BindingContext as a new `DeviceBaseDataViewModel` with hard-coded `0, "", 0`. Going by the old comment, the empty reference makes the photo target fall back to the device, so the caller's reference entity is thrown away. I'll pass `this._devid`, `this._referenceEntity` and `this._referenceEntityID` so the new view model keeps the same context. Probably I should check that the constructor still skips loading when a device is supplied with a non-zero ID. For a test, I'll move device 1 to 40.7128, -74.006, go back, reselect it, and assert that tapping `cmdDeviceLocation` produces the matching map launch.